In the character editor's race list, an entry can show blank or placeholder text on its first display. This happens when the first race it receives equals its default field value and it isn't selected. Every element should show its race name and correct colour the first time it is drawn, while keeping the skip-unchanged optimisation afterwards.

UpdateUI only rebuilds text.text and text.color when data differs from currentVal or selected differs from wasSelected. On a freshly created element, currentVal holds the RaceID default and wasSelected is false. So if the first call passes that same default race, unselected, the condition is false and nothing is ever written. The label then keeps whatever the prefab had, probably placeholder text and an arbitrary colour. The cache compares against "previous" values that were never actually applied.

I'll track whether the element has been applied at least once and force the rebuild when it hasn't. I'm not seeding currentVal with some sentinel race, because RaceID may not have a spare value, and a boolean states the intent directly. The flag is set after every call, alongside currentVal and wasSelected. A test should create an element, call UpdateUI with the default RaceID unselected, and check that the display name and normalTextColor are applied. A repeat call should still skip work.